Several things in the renderer misbehave. Lights 2 and 3 do not follow their checkboxes; only the first two lights respond. Switching between cubes and spheres, or re-acquiring the keyboard and mouse, keeps allocating new graphics and input objects without releasing the old ones, and each screenshot leaks a surface, so memory and device resources grow over a session. A failed start-up shows an error but the program keeps going instead of quitting. Copied spheres also fail to rotate and get the wrong cap geometry. All of these should behave correctly so that long sessions stay stable.

In the drawing path only `device.Lights[0]` and `[1]` are synced from `chkLight0` and `chkLight1`, so whatever `chkLight2` and `chkLight3` show, lights 2 and 3 keep their old state. I'll sync them in the same place, right beside the other two. I still need to check that the device setup actually configures four lights, because indexes 2 and 3 have to exist for this to work.

`VertexDeclaration` and `SphereVertexDeclaration` both assign fresh `vb` and `ib` buffers in `Pool.Default` and drop the old ones. The garbage collector won't free those quickly, and default-pool resources count against the device, so switching shapes leaks. The keyboard and mouse set-up methods have the same problem with `keyboard` and `kmouse`. Each screenshot creates a surface `s` that is never disposed. The fix is to dispose the old object before replacing it, guarded by a null check so the first call still works. For the buffers, I check `vb` and dispose both, because the two are always created together. I'd rather do that than restructure ownership into a `using` block or a single teardown method, since these fields live across frames and the rebuild points are already clear. For the screenshot, I'll dispose `s` right after `SurfaceLoader.Save`. That is on the success path only, so an exception from the save would still skip it; a `finally` would be tighter.

The start-up catch calls `Application.Exit()`. That only asks running message loops to close, so if it runs before or outside the main loop, execution carries on with a broken device. `Environment.Exit(1)` stops the process immediately with a non-zero code, which is what a fatal initialisation error needs.

The sphere copy constructor copies position, rotation and size but not `theta`, `bulges` or `numLinesOfLongitude`. A copy therefore probably has a zero rotation step and the wrong longitude count, which breaks `Rotate` and the cap built by `TranslateAndCreate`. Those three fields need copying too. The test should build a copy of a sphere with 6 lines of longitude, check that `Rotate` actually moves `corner[1]`, and check that the translated result has 6 + 1 corners. The disposal changes are harder to unit-test without a device, so I'll check those by switching shapes repeatedly and taking several screenshots.